The epilogue "good" reply button scripts name their local variables after their types with a trailing "1": GlobalVariables1, GetObjectScript1, TextUpdateScript1, LoadPhraseClass1, ConversationEpilogueGoodMain1. This is hard to read, because at a glance a local looks like a type or a static member. It also breaks the usual C# habit of camelCase for locals. I want these scripts, starting with the reply-3 button and the sibling reply buttons, to use plain camelCase local names. Behaviour must not change at all: hover colouring, click handling and the conversation choice that gets recorded should stay exactly as they are.

Each reply button script has the same three handlers. The hover handler finds areaContainer and Conversations, pulls the GlobalVariables, GetObjectScript, TextUpdateScript and LoadPhraseClass components into locals, looks up convEpilogueGood3 through GetObjectConversation, and colours its Text blue. OnMouseDown fetches GlobalVariables, GetObjectScript and TextUpdateScript plus ConversationEpilogueGoodMain, sets EpilogueGoodConversationChoice to 3 and calls ConversationEpilogueGoodGeneric. OnMouseLeave repeats the lookup and sets the colour back to black. All of these locals are written in PascalCase with a "1" suffix. That makes a line like GetObjectScript1.GetObjectConversation read almost like a call on a type.

The problem is only readability and convention. I'll rename each local to the camelCase form of its type with no suffix: globalVariables, getObjectScript, textUpdateScript, loadPhraseClass, conversationEpilogueGoodMain. In C# a local may share its type's name apart from case, so the declarations stay legal. The types that follow `GetComponent<...>` keep their exact spelling.

I considered going further. I could hoist these lookups into fields cached in Start, drop locals that are never read (textUpdateScript and loadPhraseClass look unused in this script), or simplify the redundant GetComponent<Text>() call on something that is already a Text. Each of those is a real cleanup, but each changes structure or timing rather than just names. Caching in Start, for example, would change when the GameObject.Find calls run. I'd rather keep this pass a pure rename that a reviewer can check mechanically, and leave those changes for later.

Edge cases are mostly about missing a use site. In every method, each use of an old name has to move to the new name in the same method, including the GetObjectConversation call and the assignment to EpilogueGoodConversationChoice. Otherwise the compiler will flag an undefined identifier. I also leave the GameObject locals areaContainer and Conversations alone. Conversations is also PascalCase, but it isn't a type-name-plus-1 alias, and leaving it keeps the scope tight. The visible Text color changes and the choice value 3 stay exactly as they are.

The same pattern exists in the sibling scripts for replies 2, 4 and 5, which set choices 2, 4 and 5, and probably in other button scripts across the project. I'll apply the identical rename there so the family stays consistent. Before I finish, I still need to check whether anything outside these methods refers to these names. As locals they shouldn't be visible elsewhere, but I'll confirm that no field or serialized name shares them.

There's no new logic to test, so the goal is to confirm nothing moved. The project must still compile. A play-mode check should show that hovering a reply turns its text blue, leaving turns it black, and clicking reply 3 leaves globalVariables.EpilogueGoodConversationChoice at 3 and triggers ConversationEpilogueGoodGeneric. The same check applies to the other reply numbers.